The UI helper code that scales dialog layouts, keeps the auto-filter check tree consistent, and drives the worksheet scroll bars no longer builds. It refers to types by names that do not exist, such as DialogLayout, FilterTreeNode, CheckListItem, WorksheetView, TextMetrics and WorkbookCloseState. It also calls tree, layout, scroll-state and command members as methods that are now properties or have different names. The code needs to compile again against the current types and behave as before: checking a filter group still checks its children and updates its parents, dialogs still scale, and scroll bars still follow the active pane.

Today the helper code reads like it was written against a different surface. ScaleLayout asks a DialogLayout for Width() and Height(), compares sizes with MatchesSize, and rebuilds itself from Frame2(), Caption(), Key(), Options() and similar calls. The filter-tree helpers (SetChildrenChecked, UpdateGroupStates, UpdateCheckedFromChildren, UpdateParents and the any-checked scan) call IsChecked(), Depth(), Child(i) and Parent() on FilterTreeNode and CheckListItem. The scroll-bar manager asks the worksheet view for GetScrollExtent() and reads ColumnPosition, ColumnRange, RowPosition and RowRange. CloseState returns Closer().GetState(), and RunCommand calls Run. None of these type names or members line up with what the project now defines, so the file fails to compile.

The least disruptive fix is to keep the readable names and map them to the real types with using aliases at the top of the file. FilterTreeNode and CheckListItem both become ITreeNode. DialogLayout maps to 唶, whose name is unclear but which is the type that holds the layout. TextMetrics becomes DeviceScale, WorksheetView becomes ChartSheetView, ViewSettings becomes InvalidationState, WorkbookCloseState becomes CommandState, RefreshFlags becomes RepaintFlags, ScrollCommand becomes SpreadsheetGear.Commands.Command, and ViewContext becomes ScrollLayoutHost. I could rename every declaration to the underlying type instead. But that would touch far more lines, and it would replace readable names with one I cannot explain. The aliases keep signatures such as ScaleLayout(TextMetrics, DialogLayout) intact for callers.

With the types settled, the member accesses have to follow the real shapes. On ITreeNode, IsChecked becomes a settable property, Depth and Parent become properties, and Child(i) becomes GetChild(i). The recursion and the all-children-checked logic stay as they are. Depth is still used as the child count in the loops, so I should confirm that ITreeNode.Depth really means the number of children and not the nesting level. If it meant nesting level, the propagation would walk the wrong number of children. A leaf must report zero so UpdateGroupStates skips it. On the layout, the width and height probably come from the Row and Column properties and the size check from Matches. The constructor arguments map to Frame2, CurrentMode2, Justify, Index, Extent and the flag properties, keeping the same order.

The scroll path needs the most care. ChartSheetView exposes GetScrollState(), and its state offers offset and maximum accessors named for vertical and horizontal. The horizontal bar ends up reading GetVerticalOffset and GetVerticalMax, while the vertical bar reads the horizontal ones and ViewportFirstRow. That pairing only makes sense if those accessors are named for the scrolling direction rather than the axis. I need to check what ScrollState actually returns before trusting it, because a swap would show up as a bar that tracks the wrong dimension. CloseState now returns the command manager's ActiveValidator, and RunCommand uses Execute.

Other files are moving in step. The scroll layout code now uses names like AdjustScrollValue, LayoutScrollBars and UpdateScrollBar. It also reads Right() and Height() from the pane rectangle. Anything else in the project that still calls the old method-style members on these types will need the same treatment.

Tests should pin behaviour, not names. In the filter tree, checking a group should check every descendant, and unchecking one leaf should clear each ancestor up to the root. For dialogs, ScaleLayout should return the same instance when nothing changes at 96 DPI and a rebuilt one otherwise. For the bars, a test should open a view with 100 used rows, scroll it, and assert that the horizontal bar's position and range follow columns while the vertical bar's follow rows. That case is what would catch a swapped scroll-state accessor.